Recording a score when the level history is empty crashes, because maxHistoryCount defaults to 0 and the code indexes the last entry at -1. The first finished run should always go into the history, whatever the cap, so a new player's first score is kept.

Right now AddScoreToHistory computes an index for the last entry. It reads the previous score only when that index is valid, then appends only if levelHistory.Count is below maxHistoryCount, and otherwise overwrites the last slot. With maxHistoryCount at its default of 0 and an empty list, the append branch is skipped and the overwrite uses index -1, which throws. The doc comment even describes this as the behaviour. I'm keeping the cap semantics as they are, with the oldest entry kept and the last slot replaced at the cap. I'm only widening the append condition to also fire when index is below zero. An empty list has no last slot to replace, so appending is the only sensible thing to do. After that first entry, a cap of 0 goes back to replacing the last slot.

Both doc comments on levelHistory and AddScoreToHistory need rewording to match. The test should build a Statistics with an empty levelHistory, add one LevelHistoryData, and assert that the list holds exactly that instance. It does not rely on maxHistoryCount still being 0, because an empty list takes the score whatever the cap. Because of that, other tests that change the static field cannot make this one fail.